In the archive settings window, the copy button inside a day's schedule does nothing. It should open the same copy window that the main copy button opens, so users can copy a day's schedule from the place where they are editing it.

The code-behind already has CopyButton_OnClick, which opens the copy window modally, and model_OnApply, which closes it. ScheduleDeyViews has its own OnCopyButtonClick event, but nothing subscribes to it, so the copy button inside the day schedule has no effect. That control sits inside a template, and XAML there won't attach a handler to an event declared by the control's own class. So I'll hook the Loaded event of the template's panel, a Grid, and treat its first child as the ScheduleDeyViews. Then I subscribe CopyButton_OnClick in code.

Loaded can fire more than once, for example when the template is re-applied or the control is reloaded. Removing the handler before adding it keeps the window from opening twice. The cast of Children[0] depends on the template layout, so the XAML has to put the day view first in the Grid and set Loaded on that Grid. A check should confirm that one click opens exactly one dialog, even after the panel reloads.